The gradient panel misbehaves as a normal WinForms control. Its Paint event is raised from the wrong place. Its Resize event never reaches subscribers, so docked and anchored children don't re-layout. Its finalizer disposes managed state. It should behave like an ordinary panel.

Today the OnPaint override only calls this.OnPaintBackground(e). That override, when the panel has nonzero size, calls base.OnPaint(e) instead of base.OnPaintBackground(e). As a result, the base background pass never runs from there, and Paint subscribers are notified from inside a background routine, before the gradient is drawn. They are probably also skipped entirely when the control is collapsed. I want each override to call its own base. OnPaintBackground should call base.OnPaintBackground, keeping the existing size guard. OnPaint should call base.OnPaint after the gradient, so user drawing lands on top of it. OnResize never calls base.OnResize, which suppresses the Resize event and the layout that depends on it. I am calling it first, outside the empty catch, so the base behaviour always runs.

The ~VerlaufPanel finalizer calls Dispose(true) on the finalizer thread, where other managed objects may already be finalized. I am removing it rather than switching it to Dispose(false), because Component probably already handles finalization. Tests should check three things: a Paint handler fires once per paint, after the gradient; Resize is raised; docked children re-layout.